The mist garden puzzle scripts check their boolean fields by comparing them to a local variable that is set to true, named `me` or `trueBool`. This is noisy and confusing to read. The checks should test the booleans directly, and the puzzle should behave exactly as it does now.

In the arrow script's OnMouseDown, a local `me` is set to true. Each of arrowUp, arrowDown, arrowRight and arrowLeft is then compared against it before the matching mistGarden coroutine (MoveUp, MoveDown and so on) starts, and only while gameState is 6. Comparing a bool to true gives the same result as the bool itself. The local adds nothing, and a reader has to stop and wonder whether `me` could ever be false. The same pattern appears in mistGarden.Update with `trueBool` against holdingCrystal. It also appears in mistGarden_pillar's Update and OnTriggerStay, where `me` is checked against isMoving, holdingCrystal and canInteract.

I'll delete the locals and use the fields directly as conditions in all three scripts, so the style matches. Every removed local is always true, so each condition keeps its exact meaning. Nothing else changes, including the gameState guard and the order of the checks. To confirm it, play through the puzzle: the arrows should still move the pillars, and the crystal and light-trail logic should still trigger at the same pillar locations.